The troops page player-info code uses generic local names that hide what the values are: keyValuePair, key, current, obj and hashtable. A reader has to trace each one back to work out that it is a unit entry, a troop, a troop name, a spawned UI entry, or one side's payload. I want these names to state their role so the grouping, spawning, cleanup and player-data code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is: the same grouping, spawn order, child names, labels, power/city/alliance handling and teardown.

The class groups troops by m_Name into a dictionary and then walks the groups. For each group it spawns a heading label and a HorizontalTroopList, names each child from _currentChar so the children sort in spawn order, and hooks OnTablePositioned. The cleanup loops disable each entry, rename it and return it through PrefabManager.Instance.Destroy. SetPlayerData reads name, end_power, city_name and alliance from a Hashtable. The logic is fine. The problem is purely naming. keyValuePair, key and current say nothing about their content. obj is reused for two different spawned objects. hashtable names the type rather than what it holds.

I rename locals only, inside method bodies and one parameter. In the grouping loop the entry becomes unit, since unitMap maps a TroopInfo to its count pair, and its key becomes troop. The group loop variable becomes troopName, because that is exactly what the dictionary keys are. The spawned GameObject becomes entry in both the spawn loop and the two cleanup loops. That matches the fields it is tracked in, _troopLabelEntries and _troopTableEntries. The SetPlayerData parameter becomes side, because the payload describes one side of the report. I also considered splitting the reused obj into two variables, labelObject and listObject. That is arguably clearer, but it changes the shape of the method. A single consistent name, entry, fits the alternating label/list comment already there, and keeps this a pure rename.

Scope matters. SetPlayerData is private, so renaming its parameter cannot break callers outside the class, though a named-argument call inside the class would break. Nothing in this class should call it by the parameter name, but I will grep to confirm. The cleanup loops keep the name item for the collection element and rename only the extracted gameObject. I must not touch _currentChar, the template fields or the name constants. Comments that mention m_Name, end_power and the 'Monster' fallback still describe the code accurately after the rename.

There are edge cases to check in a rename like this. No new name should shadow a field or another local in the same scope. entry, troop, unit, troopName and side need checking against existing members of this class. Each loop variable's scope is its own foreach body, so entry can safely appear in all three loops. I also need to catch every use of the old names. That includes troopsByName[current] inside SetData and hashtable["alliance"] further down SetPlayerData, where a missed reference would fail to compile. Any remaining uses past the alliance lookup need the same treatment.

No other file needs to change. All the renamed identifiers are locals or a private method's parameter, so no prefab, serialized field or external caller depends on them. The hashtable keys "name", "end_power", "city_name" and "alliance" are string literals and stay untouched. So do the localization keys passed to ScriptLocalization.Get.

Since behaviour must not change, a test should pin it down against the current code. Given a unitMap where two different TroopInfo keys share an m_Name, the table should get one label and one list for that name. Children should be named in consecutive characters from _currentChar, alternating label then list. SetPlayerData with no "name" key should show the localized Monster text. It should hide currentPower when end_power is absent, and hide cityName when city_name is absent. Compiling cleanly plus that test passing unchanged is the acceptance bar.